In OnInitializedAsync of EncountersExclusionView, the variable that holds each lookup result is named `s`, which is also the lambda parameter inside each Select. This reads confusingly. Rename the variable so each line is easier to follow. Behavior stays the same.

OnInitializedAsync awaits three lookups, LocationList(false), ObjectiveList(0, false) and CharacterList(UserName), in turn into one local `s`. It projects each result to a list of names. Each projection is written `s.Select(s => s.Name)`, so the collection and the element share a name. This compiles, but a reader must work out which `s` is meant. Reusing one variable only works because the three calls return the same type, as the existing comment says. I keep that reuse and rename the local to `items`. The lambda keeps `s`, so only the outer name changes and the comment stays true. The alternative of three separately typed locals would also remove the reliance on a shared return type, but it is a larger change than this readability fix needs.

LegendaryExclusionView has the same pattern with `i`, and a view's loop over mastermind allies uses `att`. Both get the same kind of rename together. Nothing observable changes. No new test is needed, though a check that the three lists still fill with the expected names would confirm this.